Several event steps misbehave in edge cases, and the event step tests do not cover them. MoveActorToPlayer fails when the player stands in the first column of the map. CameraTeleportAction aimed at an actor who is not on the map does not end cleanly. A second run of an event with two camera flashes does not wait for them. A fade with a per-frame delay of 0.01 or more runs with no delay at all. An AI guard stopped mid-step does not walk its whole patrol after the map loads again. Each case should behave sensibly and be covered by a test.

In MoveActorToPlayer, when the actor has to end up to the player's left, the code indexes m_grid[playerTile.GridPosition.x - 1] directly with no bounds check. A player in column 0 turns that into index -1, so the step throws instead of finishing. The fix is a lookup that returns null for a point outside the grid, through TileFromGridPoint, which lets the step end without moving the actor. My test sets SpawnX to 0 so Rourke is at (0, 3). It creates the guard at (0, 6), runs MoveActorToPlayer, and then checks three things: the chain reaches the following Add step, Count becomes 1, and the guard is still at (0, 6).

FadeAction has its condition backwards. Any m_delayPerFrame of 0.01 or more is set to 0, and because that write goes to the serialized field, the zero stays on the asset for later runs. I want it the other way around. A delay below 0.01 should run as no delay, and that should be done in a local variable so the field keeps its value. The test uses 0.1 per frame with a fade out. After 60 frames Count must still be 0, and after 90 more it must be 1. That proves the delay is actually waited. An immediate fade would let Count reach 1 much sooner.

CameraTeleportAction only checks that GetOrCreateActor returns something. An actor that has never been placed on the map has no GridBehaviourInstance, so there is no position to snap to. I'll treat that case like a missing actor and call FinishAction, so the chain moves on. Rather than writing a separate test, I'll add a teleport to Setup.Actors[1], which is Ivan and is not on the map, before the tile teleport in the existing camera test. The tile step is renumbered to 8. The assertions that follow, that the camera sits on tile (8, 8) and has no targets, only pass if the chain gets past Ivan.

The flash case is about state carried over from the first run. The test triggers two 0.2/0.2 flashes and runs 40 frames, and Count is 1. A second trigger with only 16 frames must leave Count at 1. It reaches 2 only after 20 more frames. If the second run skips or collapses the flashes, Count jumps early. The cause probably lies in how the flash action tracks its running state or callback between runs, and I still need to look at that code before changing it.

The patrol case has a similar shape. The guard at (5, 5) patrols two steps right and two steps left. I call RunAndHide on its EntityAI partway through, then reload the same level through a LoadLevel event with m_preventFade set. After the reload I record each column the guard passes through over 200 frames. The sequence must contain 6, 7, 6, 5, meaning the full patrol restarts from column 5 rather than resuming a half-finished step. Whatever state survives the reload probably lives in the AI container or the move step, and that also needs a look.

Other things change alongside these tests. The event tests gain a page-swap test and a map-edge affect test, and the variable operation test gets a divide-by-zero case with a constant of 0 that expects 7.